The "FECHA OC" value on an invoice's custom data is read month-first, so "12-05-2026" becomes 5 December instead of 12 May. Users in Costa Rica type these dates day-first. A value such as 25-12-2026 probably fails or gets a wrong date. The reception date should be read as day-month-year so invoices carry the date the user meant.

The current test builds a DataExtRetList with "FECHA OC" set to "12-05-2026" and expects FechaRecepcion to be new DateTime(2026, 12, 5). That pins a month-first reading. It also hides the problem, because both 12 and 05 are valid months, so nothing fails whichever order the parser uses. The users' convention is day-first, so the conversion from the data-extension string into FechaRecepcion has to be changed to read day, then month, then year. I still need to check where that conversion lives and whether it relies on the current culture or a fixed format. An explicit day-first format is better than depending on machine culture, since the same input must give the same date on any host.

In the fixture I'll use "25-12-2026" and expect new DateTime(2026, 12, 25). Day 25 cannot be a month, so the test fails under a month-first reading and the order is really pinned down. The rest of the fixture stays the same: the lowercase "tipo de id" entry, the other custom fields, and the assertions on totals, items and the second invoice. Any other place that parses "FECHA OC" should probably get the same change.